Two problems in the peak spectrum extraction parameter set. When an older parameter set that still holds a designated time range is upgraded, the ranges the user entered are lost, and the rebuilt min/max time range starts from defaults instead. Also, CycleRange cannot be kept as the MS or MS/MS background source: the choice lists applied after a value is set leave it out, so a CycleRange value set through the property is probably rejected or reset. Upgrades should keep the stored ranges, and CycleRange should stay selectable for both MS and MS/MS.

In the upgrade path, the code fetches the designated time range with `GetParameter(KeyDesignatedTimeRange)` and casts the result straight to `RangeCollection`. That call probably returns the parameter wrapper, a `RangeCollectionParameter`, and not the collection itself, so the `as` cast yields null every time. `CreateMinMaxTimeRangeParameter` is then always called with null, and whatever ranges were stored are dropped right after `RemoveParameter` runs. The fix is to cast to `RangeCollectionParameter` and read its `Value`. I treat a missing parameter, a null `Value` and an empty collection all as null, so that `CreateMinMaxTimeRangeParameter` keeps its default handling for "nothing designated" and never gets an empty list it may not expect. I still need to check how that method handles a non-empty collection, but passing the real data is clearly the intent.

The background source issue comes from `SetMsBackGroundSources`. It turns on `RestrictValueToChoices` and then assigns a choice list without `BackgroundSourceType.CycleRange`. Its own comment says the create method allows CycleRange for MS, so the two lists disagree. The MS background source setter sets the value and then calls `SetMsBackGroundSources` again. That means a user who picks CycleRange has the choices narrowed right after the pick, and with restriction on the value is probably rejected or reset. `SetMsMsBackGroundSources` has the same gap. I should confirm that the create method for MS/MS includes CycleRange, but the failure has the same shape.

One option is to stop calling the choice setters from the property setter. That would leave the parameter set in different states depending on which path built it, and the setter call is probably there on purpose to keep the choices applied. The better fix is to make the lists match: add CycleRange to both the MS and MS/MS arrays, keeping the existing order with CycleRange at the end, and update the comments in the method and in the setter so they no longer describe CycleRange as excluded. The MS list still includes Minimum and the MS/MS list still leaves it out. That difference is deliberate and I leave it alone.

Edge cases for the upgrade path: the key may be missing entirely, the parameter may hold a null collection, or it may hold an empty one. All three should give the same result as before, the default min/max range. For the choices, the order of setting `RestrictValueToChoices` before `ValueChoices` stays as it is. With CycleRange now in both lists, a current value of CycleRange survives either way.

Tests should cover the following. Upgrading a parameter set that holds a non-empty designated time range produces a min/max time range built from those values. Upgrading with an empty or absent one still gives the defaults. Setting the MS background source to CycleRange through the property leaves the value at CycleRange after the choices are reapplied. The same holds for MS/MS. Both choice lists contain CycleRange, and MS/MS still does not contain Minimum.